The identity parade screen, like several other UI scripts, carries casts the compiler does not need. The clue destination line is one example. They clutter the code and make readers wonder whether a conversion matters. The casts should go, with no change in behaviour.

When the intro runs, the loop over m_ClueParents builds each pickup destination as cPickupManager.ePickupDestination.TOP_BAR_CLUE_0 plus index0, then casts that result back to ePickupDestination. In C#, adding an int to an enum value already gives the enum type. So the outer cast does nothing, and the extra parentheses only hide that. I drop the cast and keep the addition. The value passed to Main.PickupManager.SpawnUIPickup stays the same for every clue parent, and the delay built from m_IntroDelayTime and m_TimePerClueIntro is untouched.

No edge case changes. index0 still runs from 0 up to numClueParents minus one. Whether ePickupDestination has enough clue members after TOP_BAR_CLUE_0 depends on that enum, exactly as before. This is part of a wider sweep of redundant casts in other UI scripts, so I keep each edit to a pure cast removal. To check it, I want the screen to still compile and each clue pickup to still fly to its own top bar slot in the same order.